The tests get at forms' private timers and the console's static printer field through the same long reflection expression, copied into each test file. Each copy repeats the field name and binding flags. One shared way to read these from the test base class is wanted, so the tests read plainly and a renamed field is fixed in one place.

Right now this test reads the CountingStationForm's GridUpdateTimer with an inline typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).GetValue cast to Timer. The console tests have their own private UpdateTimer helper for ConsoleForm. The "posPrinter" static field is looked up both in the TestBase constructor and in a console test. It is the same reflection each time, with only the type and name changing. I'll add a TimerOf(Form, string) helper to TestBase that uses form.GetType(), so one helper serves every form, and a static consolePrinter FieldInfo for the printer. A per-form helper like the old UpdateTimer would just multiply.

With that in place, this file no longer needs System.Reflection, and neither does the console test file once its helper goes. TestBase still needs it. One edge case: TimerOf looks the field up on the runtime type only, so a private field declared on a base form class would not be found. That still needs a look, but the timers used here are probably declared on the forms themselves. Behaviour doesn't change, so the existing assertions on Enabled are the check: the station's refresh stays off, and logout stops the console timer.